The fixed legend layer view has no way to be created with its legend manager option or with an extra legend list, so `_option()` cannot hand back the caller's option. It should accept both, building the extra list from the same legend views as the side legends.

The class already holds two readonly fields, `_legendViewManagerOption` and `_legendListView`, and exposes the option through `_option()`. Because they are readonly, only a constructor can set them. I want a constructor that takes the plot area view, the option, the legend views and the four side builders (left, right, top, bottom), and passes all but the option on to the base, so the fixed layer lays out its sides as before. It also takes one more builder for the extra list. I keep that builder separate from the four side builders so the extra list stays outside the fixed layer's sides.

The extra builder may be null. In that case `_legendListView` stays null, and code that reads it probably needs a null check. When the builder is given, I call `_buildLegendListView(this, legendViews)` inside the constructor body, which runs after the base constructor, so the base state is already set. Callers that create this view have to change to pass the new arguments. A test should check that `_option()` returns the option passed in, that a null builder leaves no list, and that a given builder is called once with this layer and the same legend views.